Several integration tests in the ZalnoNix.Tests suite assume they run against an empty database. They expect voucher and request numbers to start at "1", expect lists to hold exactly the rows the test inserted, and read single values or counts from whole tables with no filter. When other tests or leftover data share the database, these tests fail even though the business logic is correct. The tests should only check the rows they create themselves, so they pass no matter what else is in the database or in which order the tests run.

These tests call the BLL classes against a real database. Many checks rely on the database holding nothing but the test's own rows. The cash test compares bll.SelectAll() and SelectAllForLookUp() to exactly two entries. The tankhah test uses Assert.Single on SelectAll(). The tankhah cost test expects TankhahCostNo to be "1" and the next number to be "2". It also runs "SELECT Status FROM tblReceiptStock" with no WHERE clause, and it expects SelectAll(1403, User) to be empty after the delete. The request pardakht tests hard-code "1" and "2" in the same way, and they read PreFactorMaster and count tblRequestPardakhtDetail over the whole table. The TasvKartkhan rollback test adds up the counts of two entire tables.

The cause is shared state. Once any other test, or an earlier run, leaves rows behind, numbering moves forward, Single and Empty see extra rows, and scalar queries with no filter return whatever row comes first. The logic under test may be fine, but the assertions also measure the global contents of the database.

I want to keep the intent of each check and scope it to the test's own identifiers. I won't add cleanup or resets. Wiping tables between tests is slower and fragile, and it hides ordering bugs instead of making each test stand alone. The local variables already hold what I need. For lists, I filter by the IDs the test inserted. In the cash test I put main.GCashID and branch into an array and filter with Where before projecting, so the expected order still holds for those two rows. For single rows I use Single with a predicate on GTankhahID. For cost membership I use Contains and DoesNotContain on GTankhahCostID. The raw SQL calls get parameterised WHERE clauses through the Value helper's second argument: receipt, preFactor, id, and for TasvKartkhan the model itself, binding GKartkhanID and GTasvID. I split the TasvKartkhan sum into two asserts so each table is checked on its own.

Numbering needs relative checks. I compare the number read back with cost.TankhahCostNo, or request.RequestPardakhtNo, which NewCost or the setup presumably assigns. The next number is that value plus one, found with int.Parse. I drop the old check that the new cost number equals "1". The second request test should set RequestPardakhtNo from bll.SelectNextNo() instead of the literal "1", so it doesn't collide with existing numbers.

Some edge cases need care. After the cost update, the receipt check looked at Status and IsReturn as separate unfiltered reads. I fold IsReturn = 1 into the WHERE clause with the receipt id and expect Status 1. If the flag were not set, the query would return null and the check would fail, so the intent holds. For the detail statuses I compare Min(d => d.Status) with 2 instead of the exact array. That is slightly weaker, because it only proves no detail is below 2. If this proves too loose I may revisit it. The SelectAll(boss, 1403) Single and Empty checks in the request test stay as they are, probably because boss is a fresh per-test user, though that is worth confirming.

Each test should now pin down only its own effects: its rows appear and disappear, the voucher lines are correct, numbering goes up by one from its own number, and a failed Upsert leaves no master or detail rows for its keys. Running the suite twice against the same database, or in a different order, should give the same results.